A rotating platform that is placed in a room already tilted, for example 30 degrees about z, should keep that tilt until it is activated. It should not snap back to level when the game starts. Level designers depend on the placed orientation being the starting pose.

The only change I am making is a new test in WorldTests, so the behaviour it pins down is what matters. The scenario registers a Landing room with a "Platform" template at x 6. The platform gets a 30-degree z rotation and a MovingPlatform collision, and then RotatingPlatform is added. The suspicion is that RotatingPlatform, on start or in its first update, sets an absolute rotation from its own angle state instead of starting from the transform it was given. That would flatten a tilted platform that has not been activated. Whether the component really does this still needs a look in its source.

The test starts a new game and runs two frames, so both initialisation and at least one update take place. It then checks that the live copy's eulerAngles.z is 30 to three decimal places and that Engine.Errors is empty. Two frames is enough to catch a reset done in Start or in the first tick. I read the copy through Room.Copy rather than the template, because the copy is what runs in play.